There is no end-to-end coverage for how the user's own orders behave in the market-by-order (MBO) window. A trader's own resting order should stand out in that grid. Double-clicking it should open the order window ready to change it, and right-clicking it should open the order window ready to cancel it. The grid should then show the new rate after a change and drop the row after a cancel. These paths run through mouse handling on the grid and live order updates. They can break quietly, so we want a test that drives them the way a user would.

The order tests already cover placing, changing and cancelling orders from the menus, and checking the reports that come back. None of them open the MBO window or work the grid. The market tests already have the tools I need: finding a grid on a window, reading a cell, finding a symbol's row, simulating a click on a cell, raising protected Control events through reflection, logging in to a watch, and opening a per-symbol window from the watch. All of them are private, so the order test class can't reach them. I'll make them internal rather than copy them.

Double-click and right-click need the same point-finding that ClickCell does. ClickCell scans the grid's surface in steps of 4 pixels across and 1 pixel down until HitTest lands on the target row and column. I'll move that scan into its own PointOf helper that returns the Point, and have ClickCell call it. The new test can then raise OnMouseDoubleClick and a right-button OnMouseClick at the real coordinates. That matches how the user acts better than calling the MBO's handlers directly would.

The test places a buy for OGDC at 99.40 and takes the order id from the raw report, fields 10 and 11. It waits for that id to appear in the BUYORDER column and asserts that the row's style is the grid's "myOrder" style. I only search rows 1 to 10, since MBO shows a short book. The row can move when the book updates, so I look it up again by id each time instead of caching the index. After a double-click I wait for the submit button to read "Change", submit 99.45, and wait for BUYRATE to show it. After a right-click I wait for "Cancel", check the cancellation report against the order number, and wait until no row holds the id.

The test pins down four things: own-order styling, double-click opening a change, right-click opening a cancel, and the grid reflecting both updates. It runs in a forked child like its neighbours, and it waits for the client list before opening the order window.